Launch behaviour around screen scaling and on-screen diagnostics (journey J19) has no test coverage. After launch, the canvas should scale to the window, and the framerate, debug text and version readouts should appear with no cover overlay. The framerate indicator should change colour when frames slow. Regressions there currently go unnoticed.

The launch tests check tutorial and start-count behaviour only. Nothing exercises the startup path that reports the camera shader and window size, scales the canvas, or drives the debug overlay. I want a J19 test in LaunchTests that runs through the Session harness. It should check that the launch output reports the Main Camera drawing with the Transparent shader in a 450 x 800 window. It should also check that the dumped hierarchy shows a canvas scale of 1.6, a Framerate entry showing "60" with colour #00FF0080, and a Version of "1.0". No Cover object should appear.

The debug overlay is the fiddly part. I call DebugManager.FixedPrint and AddPrint, wait half a second, and pin the exact joined text, with the fixed text, the separator line and then the added line. That order should not drift. I also check that CameraManager.origin sits 8 units below the main camera, with a tolerance of 3 decimal places. Last, I step ten frames at 25 fps through Engine.Frame and assert that the Framerate image turns to half-alpha yellow. That pins the slow-frame colour.